When an item's saved unit is not one of the units offered for its field type, opening its configuration discards that saved unit. The saved unit should survive until the user picks a new one, so that opening a configuration does not silently change it.

In the constructor I fill UnitAbbreviations from the field type, then set UnitName to the first abbreviation equal to Config.UnitName. When nothing matches, FirstOrDefault returns null and UnitName is set to null. The comment says the config keeps its value in that case, but UnitName's setter probably writes through to Config.UnitName (I still need to check it), so the null would clear the saved unit just by opening the view.

The fix is to look up the match into a local and set UnitName only when it is non-null. This leaves UnitName unset and Config.UnitName untouched when there is no match. I prefer this to changing the setter to ignore null, because a user or other code may rely on being able to clear the unit on purpose. A test should cover three cases: a config whose unit is not offered keeps its value after construction, a matching unit is still selected, and a null stored unit is left as it is.